The protected raise_HostAdded and raise_HostRemoved helpers take a parameter with the meaningless name i1. That name tells readers, IntelliSense users and subclass authors nothing about the argument. The parameter should get a descriptive name that says it is the IHost being announced.

Today raise_HostAdded(IHost i1) and raise_HostRemoved(IHost i1) each check that their private delegate, _hostAdded or _hostRemoved, is non-null and then invoke it with i1. The behaviour is fine; only the name is the problem. I'm renaming the parameter to host in both methods and updating the Invoke calls to match. The same i1 pattern shows up in other raise_ helpers across the namespace, such as raise_HostStatusChanged, raise_RemoteStoreAdded and raise_BackRestChanged, so I'm giving each one a name that matches its type or meaning. I'm keeping the raise_ method names themselves and the null checks exactly as they are, so this stays purely a naming cleanup.

In C# a parameter rename matters only to callers that use named arguments. I should probably search the solution for any call written as i1: before assuming nothing breaks. No new tests are needed. The existing event tests, if there are any, should still pass unchanged, and a build check is enough.